Several callers of the Claim module's CodeParam use field and sort names that it does not define: upper-case and alternate spellings, extra projections such as a description-reference or template-file selection, and an add/edit action. They fail to build. Each of these names should resolve to a projection or ordering that the code lookups already support, so those callers compile without changing query behaviour.

Claim's CodeParam extends Shared.Params.CodeParam and declares its own Fields and OrderBys enums. Callers ask for names like CATEGORY, CODE, Name, Gets, Code_Asc and CodeSorting, and none of them exist. I want to add them as aliases of existing members, not as new distinct values. That way the handler's query builder needs no new branches. It also means any switch there must not list an alias next to its target, because duplicate case values will not compile; I need to check that. Most loose names fall back to Default, and most sort names map to Code. DescriptionRefer gets 4 and TemplateFile gets 32, and Name aliases DescriptionRefer. Together with Code these should combine to CodeDescTemplateFile (38), and CATEGORY, CATEGORYCODE, CODE and DESCRIPTION should combine to CodeCategory (47). Both rely on flag-style arithmetic. I also add a small CommandActions enum with ADD and EDIT for callers that pass an action.

Mapping to Default may return fewer columns than some callers expect, so I will look at those callers. I also need to confirm that 4 and 32 do not collide with existing members. Tests should assert both combined values and check that each alias produces the same query as its target.